The PSD writer passes image resource IDs to WriteResource as bare numbers: 1005, 1057, 1036, 1039, 1058 and 1060. Only some of them have trailing comments saying what they are. So a reader of the code has to know the Photoshop resource numbering by heart, or look it up, to tell which block is the ICC profile, which is Exif, which is XMP, and so on. Every resource write should say by name which resource it emits. The bytes written to the file must stay exactly the same.

The writer fills the image resources section between BeginLengthBlock and EndLengthBlock. It writes resolution info and version info each time, then adds the ICC profile, the normalized Exif, XMP and the thumbnail when each one exists. Each call hands WriteResource a literal ID. In the main method the conditional writes have no comments next to them at all. WriteResolutionInfo and WriteVersionInfo name their IDs in comments or XML doc, but the literal passed to WriteResource carries no meaning of its own. The numbers are easy to mistype, and a typo would yield a file Photoshop reads differently without any error. Named values make each write describe itself.

A PsdResource name already seems to exist in the project and to cover ResolutionInfo, VersionInfo, IccProfile, Exif, Xmp and Thumbnail, since no other file changes. I still need to check that its values match 1005, 1057, 1039, 1058, 1060 and 1036 exactly. I also need to check that the parameter type of WriteResource accepts those members. If PsdResource is an enum and the parameter is a ushort, I would need a cast or an overload. If they are constants, they drop straight in. Using the shared definition is better than adding private constants in this writer, because the reader side probably uses the same names, so both directions agree. I'll also look for other literal IDs in this writer that I should convert the same way.

Output must not change. A good test writes a small bitmap with ICC, Exif and XMP data present, then compares the bytes with output from before this work. Failing that, it parses the resource section and asserts that the IDs and their order are the same as before.